In the list-selection header, the three tabs along the top are too narrow: longer list names crowd the tab edges and run into the padlock icon on locked lists. The tabs should be wider so names and locks read cleanly and the row still looks centred.

The header loop draws three tabs for d from -1 to 1, picking the neighbouring lists by wrapping the index, and uses tab1 for the current tab and tab0 for the others. Tabs sit 190 pixels apart with the middle one at x 470. Each name is drawn 8 pixels in from its tab's left edge, and the padlock, when locked(r) is 1, is drawn 144 pixels in. With that pitch there is too little horizontal room, so a long name collides with the lock. I widen the pitch to 210. To keep the middle tab roughly centred as the outer tabs spread, I move the base x from 470 to 460. I keep the name inset at 8 and move the lock to 164 pixels in, so it stays near the right end of the wider tab.

Spacing alone only helps if the tab0 and tab1 images actually fill the wider slot. They probably need new, wider art, and I still need to check their width so adjacent tabs neither overlap nor leave gaps. The vertical positions (20, 30, 24) stay as they are. The outer tabs now start at 250 and 670, so I also need to confirm nothing else on that header row sits in that span. A visual check should cover the longest list name, locked and unlocked, in all three tab positions, including the wrap-around at the first and last list.